The Excel export endpoints in this controller, for LjvCondicaoPagamento, LjvCondicaoPagamentoParcela, LjvLoteBancoLoja and LjvCondicaoPagamentoLimiteLoja, do not compile. They call ExcelExportPagination<T>.CreateExcelDocumentFileMapPath with the named arguments nameFile and entitiesToExports, and those names do not match the parameters the method declares. Until the calls match, the module will not build and large-volume Excel exports cannot be used. The exports should keep the same file names and the same entity lists as today. Only the calls need to match the helper's real signature.

Each of the four export actions ends in a conditional. When there are many records it uses the paginated Excel component: it calls CreateExcelDocumentFileMapPath, passing the file name and an array holding one EntitiesToExport with Entities set to the query result. All four pass the arguments by name, as nameFile: and entitiesToExports:. C# checks named arguments against the declared parameter names. If those names are not what the helper declares, the build fails at every call site. This should be confirmed against the helper's declaration, which I expect to name them name and exports.

I could switch to positional arguments, but I'd rather keep the names. They make the long multi-line calls readable, and with positional arguments any later reordering of the parameters could pass values in the wrong place without any error. I could also add overloads or aliases to the helper, but that widens a shared component just to fit one controller. So I will rename the two arguments at each call and leave the values alone: the literal file names and the EntitiesToExport arrays stay the same. The other branch of each conditional is not touched.

The domain service methods these actions rely on, such as GetLjvCondicaoPagamentoByEntitySearch, are being filled in at the same time, so the module should build as a whole. I should search the rest of the project for other calls that still use the old argument names. A useful test would call each export action with enough rows to take the paginated path. It should check that a workbook comes back named after the entity, with one sheet built from the filtered entities.